When the parser handles an ALA (low activity) alert, the health-care event it publishes should carry a grade that reflects how unusual the resident's day has been, judged against the panel's own report rules. Operators rely on that grade to rank and triage low-activity alerts. It should take into account only rule periods that have already ended at the alert's panel time, count activity only on days when someone was at home, respect the panel's abnormal-activity sensitivity, and weight the highest rule grade among the rules that alert.

An ALA alert arriving at the consumer ends up as a real-time alert payload whose SerializedHealthCareEventsMessage holds an IAlertMsg with an IEHCP_EVENT_LOW_ACTIVITY_ALERT as its specific event. That event has a Grade. I need to check how the consumer fills it today. Whatever it does, nothing ties it to the panel's report rules. The wanted grade is built from three parts: the number of alerting rules over the panel's AbnormalActivitySensitivity, scaled to ten and weighted 0.2; the severity of those alerts, a warning being 8, weighted 0.3; and the highest iGrade among the alerting rules, weighted 0.5.

The data to grade against lives in the ADL tables. CpUsrTbl links the panel to its ActvtLogicTbl set. That set maps devices to activity subsets and a report ruleset. ReportRulesTbl holds each rule's period, kind (duration or start time), grade and threshold type. ActvtLogicThresholdTbl holds the panel's per-rule average and low/mid/high margins. ActionTbl holds the timed actions, and actvtTbl holds the raw activities that show whether anyone was home. The consumer probably has to reach the ADL database for all of this. The test database then needs these tables, and I should check whether the fixture already creates them.

The subtle parts are time windows. A rule counts only if its period has ended by the alert's panel time. At 10:30 the 07:00–10:00 morning period qualifies, and so does the 22:00–07:00 night period, which wraps midnight. The night window therefore has to run from the previous evening to this morning, not from 22:00 today. For a duration rule, only actions that start inside the period are summed. An action at 12:00 and one from the day before must not count, so 20 plus 25 gives 45 minutes against an average of 60. With ThresholdMid at 10 that is below 50, which is a warning. For a start-time rule, the first bedroom start is 23:30 the previous night. That is later than the 22.5-hour average plus 0.5, so it is also a warning. Presence matters too: a day counts only if the activities, bracketed by front-door events, show someone at home in between.

I could unit-test a grading function directly. I would rather drive it through _consumer.HandleMessage and read back what _realTimeAlerts publishes. What operators see is the grade inside the serialized message, and an end-to-end test also pins how the consumer finds the panel, reads its rules and decodes the alert time. It means deserializing the payload with BinaryFormatter, which matches how the message is packed.

The fixture is chosen so that each part of the formula is visible. There are two alerting rules against a sensitivity of 5, giving 2/5 × 10 × 0.2 = 0.8. Both are warnings, giving 8 × 0.3 = 2.4. The higher rule grade is 9, not 6, giving 4.5. The total is 7.7. If the code picks the first rule's grade instead of the highest, counts the out-of-period actions, misplaces the night window or ignores sensitivity, the result moves away from 7.7. I compare with ten-digit precision because the value is a floating-point sum.

The test also needs to show that each of the two rules is graded at warning level, not very low or very high. The thresholds 5/10/30 and 0.25/0.5/1.5 put 45 minutes and a one-hour lateness between the mid and high margins. The alert body digits only encode the alert itself. I keep them as the existing Alert helper expects and don't interpret them beyond the 10:30 panel time the scenario relies on.